When a file is passed on the command line, the program encrypts it and then ends, but it can leave a crash-backup entry behind in the registry. A later launch may then treat this as an interrupted session. A finished command-line run should exit cleanly and leave no backup.

In the startup routine of MainForm there are several early-exit paths, including the command-line path guarded by `notfile = True Or decfilee = True And DOng = True`. Each of them calls `Application.Exit()` and then falls through. Application.Exit only asks the message loop to stop. The method keeps running afterwards: it appends "完了" to `tl.Text`, updates `statusStrip1`, and continues into the rest of the startup work. That later work probably writes the "rest" value under `Software\ixnono\encform`, which is what leaves a stale backup after a run that already finished.

I could guard the later code with a flag, or clear the registry value on shutdown. The simplest fix that matches what the exit paths mean is to return right after each `Application.Exit()`. I'll do that in all three places so none of them keeps running. Setting `tloadok = False` before exiting still works as it does now.

The existing command-line test should go further. Besides checking the completion reply, `Ended`, and that the output decrypts correctly, it should assert that the "rest" value reads back as the empty default. I'll rename the test to say so.